A save written before the item table gained new entries cannot be loaded properly. Loading overlays the current item table onto the saved items by index, so a saved list shorter than the table breaks the load. Old saves should load, and the missing items should be taken from the table.

When userDataSet loads, it reads the current ItemDataSet table through BinaryLoad.ReadDataSet and walks it by index, calling UpdateSet on itemDatas[i] for each entry. Nothing checks that the saved itemDatas is at least that long. When the game has since added items, the index runs past the end of the saved list, probably throwing during load. The same happens if itemDatas is null. I plan to treat an absent list as empty. For each index the save lacks, I append the table's entry, and saved items within range keep the existing UpdateSet overlay. Filling in from the table is better than rejecting the save or trimming the table, because the table is the source of the data anyway.

For the test, I extend SaveThenLoadRestoresNodeAndState. I remove the last entry from GameDatas.Instance.userData.itemDatas before saving, then load the slot and assert that the last item's name matches the one I removed. That pins down that the missing trailing item comes back from the table.